The container class in the TinyIoC namespace is named `DI`. The name is vague, and it clashes with the `Installer.Core.Helpers.DI` namespace, so call sites end up writing `TinyIoC.DI.Current`, which is confusing to read. Give the class a clear, descriptive name and update every caller across core and tests so everything still builds and resolves the same singleton container.

Today the container is a sealed class `DI` with a static `Current` property that returns one shared instance. Production code and tests reach it in several forms. Some write `TinyIoC.DI.Current` fully qualified. Some write a bare `DI.Current`, relying on a using directive. The bootstrapper's private helpers (`BootstrapBundleProvider`, `BootstrapAffid`, `BootstrapPatchInfo`) take `TinyIoC.DI` as a parameter type. Because `Installer.Core.Helpers.DI` is also a namespace, the short name is easy to misread. That is probably why so many callers spell out the prefix.

I'm renaming the class to `TinyIoCContainer`. That is the conventional name for this kind of container, and it no longer collides with the namespace. I'm not adding an alias or a forwarding type, because a lingering `DI` would keep the ambiguity alive. The rename covers the class declaration, the `Current` property type and its initializer, the bootstrap helper signatures, and every resolve or register call. In the integration test file that means the `OfferInstallScheduler().GetProductsToShow` check and the uninstall configuration lookup. Call sites that used the bare `DI.Current` still need a look to confirm their using directives bring `TinyIoC` into scope. This is purely a rename with no change in behaviour. The existing tests, which resolve `Bundle` and `IConfigurationManager` through `Current` after `Bootstrap`, should pass unchanged. No new test is needed beyond a successful build.